Opening the monster card detail view for a card that has no active skill fails: the view reads the active skill's level even when the card has no active skill, and refreshing the material section does the same lookup. Cards without an active skill should display correctly, handled the same way as missing leader and passive skills. Also, after viewing such a card, switching to a card that does have an active skill should show its active skill icon and border again instead of leaving them hidden.

When the detail view fills in the skills, the leader and passive calls pass 0 when the skill object is null. The active call checks skillActive for the id but then reads monsterCard.skillActive.level without any check, so a card without an active skill throws before setLockAndUnlockButton runs. RefershMaterial has the same flaw: it only checks that GetCurrentMonsterCard() is non-null, then reads skillActive.m_skillId to look up SkillActiveDataDict.

I'll guard the level the same way as the id and pass 0 when skillActive is null. That matches the existing pattern and the skillId == 0 path inside setActiveSkill. I could return early or branch around the whole call, but that would skip whatever setActiveSkill does for the empty case. That path probably hides the icon and border. In RefershMaterial I'll add skillActive != null to the existing condition so the lookup never runs without an active skill. That leaves the material and grow-up refresh untouched for such cards, which seems correct since there is nothing to level.

Because the empty case in setActiveSkill probably deactivates m_objectActiveSkillIcon and m_objectActiveSkillBorder, the view is reused across cards, and the non-zero branch never reactivates them, they would stay hidden after moving from a skill-less card to a normal one. So the skillId != 0 branch will explicitly set both active. A test should open a card with a null skillActive and expect no exception. It should then switch to a card with an active skill and check that the icon and border are visible, and call RefershMaterial on the skill-less card to confirm it does nothing and does not throw.